In the battle simulator's formation editor, choosing "none" (id 0) for an assist general in assist mode fails when updating the slot label. The slot's assist id should be cleared and saved, and the slot's label should become empty instead of failing.

In assist mode the handler looks up a template with mGenMdl.GetGeneralsTemplate(mCurGenId), stores mCurGenId in CurSlotData.assistGenId even when it is 0, and calls SaveFmtData. Then it writes gt.mName into the "name" label of the active toggle in group 1, which is the slot toggle group. The existing comment already says that an id of 0 leaves gt null. So clearing a slot dereferences null on that label line, probably after the save has already run, and the label is left stale. The non-assist branch avoids this because it only acts when mCurGenId > 0.

I keep the store-even-when-zero behaviour, because that is how the slot gets cleared. I only guard the label: use gt.mName when gt exists, otherwise string.Empty. I also update the comment to say that 0 clears both the slot and its label. A test should pick id 0 in assist mode and check two things: assistGenId becomes 0 and the active slot's label is empty. It should also check that a valid id still shows the general's name.